In PushBehaviour, the dictionary sent to the cloud function is declared on one line and then assigned on the next. This happens in two places, and one declaration line also has trailing whitespace. Please tidy both spots into a single declaration with its initializer. The payload and behaviour must stay exactly the same.

There are two places in PushBehaviour that build the same payload, a dictionary whose "timeZone" key holds TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now).Hours. One is the setup code that calls "updateInstallation" and the other is SendPush. Each declares IDictionary<string, object> dic on one line, with trailing whitespace, and assigns it on the next. Nothing happens between the declaration and the assignment, so splitting them adds noise and nothing else. I'll merge each pair into one declaration with its initializer.

I'll keep the explicit interface type rather than switching to var. With var the variable would be typed as Dictionary<string, object>, while the interface type matches the generic argument used for ParseCloud.CallFunctionAsync. The explicit type makes no difference to the call, so it's purely about readability. I'll also keep the comment saying only the whole-hour part of the offset is sent, so +5:30 becomes 5, directly above the statement it describes. That truncation is existing behaviour and I'm not changing it here. A helper shared by the two identical initializers would be a bigger step and is out of scope. The change doesn't alter behaviour, so compiling is enough and no new test is needed.